When the player comes back to the game after it has been in the background, they get nothing for the time they were away. The resume path should work out the gold earned while offline and offer it to the player, so returning to the game feels rewarding.

Right now OnApplicationPause, on resume, calls savedGame.UpdateLastPauseTime and then, like the pause branch, falls through to savedGame.ResetLastPauseTime as the last call. So the elapsed time is recorded and then reset straight away, and nothing ever turns it into a reward for the player. I want resume to go through a screen-level step instead, UpdateOfflineGold. It should count the offline gold from the pause timestamp and show the offer before the reset runs. Putting it on the screen and not in the save object makes sense, because offering the gold probably means UI, and PartyScreen already owns that.

The order is the thing to get right. The calculation has to read the last pause time before ResetLastPauseTime clears it. It is worth checking whether UpdateOfflineGold still needs the bookkeeping that UpdateLastPauseTime did. The doc comment needs to say the new resume behaviour. A test should pin that a short pause gives no negative or absurd amounts, and that a second resume without a pause does not pay out twice.